The header-parsing code in the AwxProductToolbox reader has stray doubled semicolons after the reads of `_bMinute` and `_gridUnit`. They compile as empty statements but look like typos, and they may trigger analyzer warnings. The lines should be cleaned up so the parsing reads consistently, with no change in behaviour.

The reader pulls header fields one after another from the BinaryReader with `br.ReadInt16()`. Two of those assignments, `_bMinute` and `_gridUnit`, end in `; ;`. C# treats the second semicolon as an empty statement, so each field still consumes exactly one Int16 and the stream position and field order are unaffected. The problem is purely cosmetic. A reader might suspect a missing read or a half-finished edit, and style tooling may flag the empty statements.

The fix is to drop the extra semicolon on those two lines. It is worth searching the rest of the file for other `; ;` occurrences in the same pattern. Nothing else has to change, because no field order, type, or count is altered. The thing to protect is that the parsed header values are identical before and after. An existing test that reads a sample header and checks fields such as the begin minute and grid unit would cover this. If there is none, a simple round-trip on known bytes would do.